On PostgreSQL, clearing failed pre-sale price uploads and deleting a shop's pre-sale prices no longer work once the price table goes by its Raldalin name. These routines still look the table up under the old qct name, so the delete silently does nothing and the clear finds no price columns. Both should work against the renamed table, matching the other databases.

In this PostgreSQL DAL, two routines still look for the price table under the old name. ClearRaldalinPreSalePriceUploadFail asks information_schema.columns for the columns of 'qctproductprice' and treats every column outside the key list as a price, building a condition like " a<0 or b<0". DeleteRaldalinPreSalePrice runs a DO block that deletes from RaldalinProductPrice only if information_schema.tables has a row named 'qctproductprice'. When the database holds only the renamed table, the existence check fails and the delete is skipped with no error, which is worse than a failure because nobody notices. The column query returns nothing, so probably no price condition gets built. The fix is to point both lookups at 'raldalinproductprice', written in lowercase because PostgreSQL folds unquoted identifiers and the catalog stores them lowercased. That matches how the other dialects adjust their catalog checks: uppercase for Oracle and Firebird, case-insensitive for SQLite.

I am keeping the DO-block guard. A database without the table should still not raise an error. The remaining risk is a table created with a quoted mixed-case name, which the lowercase literal would miss; that probably does not happen here, but it is worth a look. Other leftover qct references in the project also need checking. A test on PostgreSQL should show three things. With RaldalinProductPrice present, the delete removes only the rows for the given shopId. The clear query finds the price columns and excludes the key list. Without the table, both calls run without error.